Under Mono, scanning in file mode with TIF output fails, because saving the multi-page TIF depends on a GDI+ feature libgdiplus lacks. Importing an invalid PDF also carries on into the import instead of stopping. Both should work: one TIF with every page, and nothing imported.

In the file-mode save path, the dialog builds a name like img_hh_MM_dd_mm_yyyy.tif and passes it to SaveImage. That helper relies on GDI+ SaveAdd to append pages, which Mono's libgdiplus does not implement, so the save fails on Linux. SaveToWeb already avoids this by calling PageViewer.Save, which writes all pages into one TIF. I'll use the same call here rather than rework SaveImage's frame-appending, since the viewer already handles multi-page output on both runtimes. The strFileName assignment and the AllDone return stay as they are.

In the PDF import branch, an inner check disposes FsArquivo and exits. When that inner path is not taken, the invalid-PDF branch falls through into the rest of the import. I'll end the branch with its own Exit Sub so an invalid PDF imports nothing. Tests driving the dialog under Mono should check that a multi-page batch yields one TIF holding every page, and that an invalid PDF adds no pages.